When world data loading fails with anything other than a StarClubException, the loading flag is cleared but nobody is told that the load ended. Callers waiting for world settings then hang forever. Each wait also leaves a handler attached to WorldDataLoaded. Waiters should always be released when a load fails, the unexpected error should still reach the caller, and finished waits should not leave handlers behind.

Right now the load path catches only StarClubException and calls OnWorldDataLoaded(false) there. Any other exception passes through the finally block, which clears the loading flag, but WorldDataLoaded is never raised. WaitForWorldSettings awaits a TaskCompletionSource that only that event completes, so its callers wait forever. I am adding a general catch that raises OnWorldDataLoaded(false) and then rethrows. Swallowing the exception the way the StarClubException branch does would hide real bugs. Rethrowing keeps the error visible to the caller that started the load, while the waiters still learn that the load failed. The finally block still runs after the rethrow.

WaitForWorldSettings also never detaches its handler, so every call adds another subscriber. I will remove the handler once the await returns. TrySetResult already tolerates the event firing more than once. A test should throw a non-StarClubException during loading and assert three things: a pending WaitForWorldSettings completes, the exception surfaces to the loading caller, and WorldDataLoaded has no subscriber left after the wait.